The object pool manager works, but it is hard to read. Every mention of the pool type spells out its full namespace path, which makes declarations long and noisy. The method that creates a new pool also names its local holder object `gameObject`, the same name as the `gameObject` property the manager inherits as a Unity component. A reader can easily mistake which object is meant. I want the manager easier to read and maintain, with no change in behaviour. Pools should be created, named, parented, pre-filled, fetched and cleared exactly as they are today.

Today the manager keeps a dictionary from object name to pool. That dictionary, the return types of `GetPool` and `CreateNewPool`, the locals in the get, preload and recycle paths, and the iteration in `Clear` all write the pool type as `Game.ObjPool.Core.ObjectPool`. The manager itself lives in `Game.ObjPool`, so the qualifier is only there because the short name is not brought into scope. Each signature becomes a wall of namespace text, and the class summary repeats the path as well.

I'll refer to the type as plain `ObjectPool` throughout, including in the summary comment. That only compiles if `Game.ObjPool.Core` is imported at the top of the file. I still need to check the using block and add the directive if it is missing. I could add a type alias instead, but a normal using directive is simpler and matches how the UI windows are being tidied in the same pass, where they drop the `Game.UI.` prefix on `UIWindowType` and `UIWindowBgMaskMode`. I also need to confirm that nothing else named `ObjectPool` in the imported namespaces makes the short name ambiguous. The Core type's error message refers to itself as `ObjectPool<T>`, so it is probably generic. How the non-generic name used here resolves against it still needs a look.

The second problem is in `CreateNewPool`. It declares `var gameObject = new GameObject("pool_" + prefab.name)` and then parents it under `m_PoolsHolder`. Because the singleton base is probably a MonoBehaviour, that local hides the inherited `gameObject` property for the rest of the method. Anyone editing the method later could think they are touching the manager's own object. I'll rename the local to `poolHolderObj` and pass its transform into the pool constructor. The pool keeps the same initial size of 1, the same -1 argument, and the same parent.

None of this should change behaviour. The holder is still named "pool_" plus the prefab name. Recycling still strips a seven-character suffix from the object name before looking up the pool, and `Clear` still calls `Clear(false)` on each pool. The edge cases stay as they are: a null prefab, an empty object name, and a pool that does not exist yet. I am not touching any of those branches. The stray double semicolon in the Core pool's `Alloc` throw can go in the same cleanup.

Since this is a pure refactor, the test I care about confirms the existing behaviour is unchanged. Preloading a prefab should create one holder named "pool_<prefab name>" under the pools holder. Getting an instance and recycling its "(Clone)"-suffixed copy should return it to the same pool. Clearing should empty every pool without errors. The project must also compile cleanly with no ambiguous-reference errors.